The work-order save and recurrence code is harder to read than it needs to be. It compares against bare numbers (2 for the equipment scheduling mode, 1 and 4 for the irregular recurrence types), so a reader has to guess what each value means. It also carries a null fallback on the material cost string that can never take effect, and a comment that points to a hard-coded line number. I want this code tidied so its intent is clear, with no change to what is sent to the server.

The save path builds the material parameters with `material.Cost.ToString() ?? ""`. The fallback is dead code. If `Cost` is a value type or a nullable, `ToString()` returns a string and never null. If it were a null reference, the call would throw before the coalesce could run. Dropping the fallback leaves the value sent as `material_cost` exactly as it is today. The comment above the `inv` default refers to "the recurring success check at 84". That reference goes stale as soon as anything above it moves, so I'm deleting it rather than keeping it in sync. I'm only touching the comment here. Whether the default `DataServiceModel` behaves correctly in that success check is a separate question, and I'm not settling it in this cleanup.

The magic numbers are the main readability problem. The equipment branch adds `sm_is_scheduled` as `2.ToString()`, and the recurrence builder tests `RecurringType` against 1 and 4. I'm replacing these with `Constants.MODE_EQUIPMENT`, `Constants.MODE_RECURRING_IRREGULAR` and `Constants.MODE_RECURRING_IRREGULAR_YEARLY`. These must be integers equal to 2, 1 and 4. I need to confirm they exist with those values, or add them. A constant of the wrong type or value would silently change the request payload or send the wrong branch. I'd rather use shared constants than local literals, because other places that compare `RecurringType` can probably use the same names later.

This is part of a wider tidy. Nearby service files are dropping redundant interpolation of literals and renaming temporary variables. Tests should pin three things. An equipment work order still sends `sm_is_scheduled` as "2". Recurrence types 1 and 4 still serialize irregular dates into position-keyed JSON in the right field. The `material_cost` string is identical for a typical cost value.